When elements of a model are requested with incluirMateriales set to false, material entries are still returned. The flag currently changes nothing. Callers that turn it off expect only the model's non-material elements, so materials need to be excluded in that case.

Right now the method flattens elementosPorIdentificador into a list in both branches. The false branch only adds a Where that always returns true, so the result is identical and incluirMateriales is dead. The existing comment even says so. The information needed to tell materials apart is already kept in _MaterialesPorModelo, keyed by model and then by identifier. So in the false branch I'll drop any element whose Identificador appears in that model's material dictionary.

I'm looking the model up with TryGetValue so that a model with no material entry simply keeps every element, with no exception. Doing the lookup inside the predicate repeats it per element. That's acceptable here, though hoisting it would be tidier. The true branch and the early return for a missing model stay as they are. A test should check three things. With incluirMateriales false, a registered material identifier is absent from the result. With it true, that identifier is present. A model without materials returns everything either way.